The settings screen's rule-set option tables have fallen out of step with the calculation library's mode enums. They still refer to older or unclear member names such as GengSihuaMode.WatoeiZhihKei, HoigaPai, FuBiSihuaMode.ZhongzhouBie and NightZiMode.LateMidnightAsSameDay, so the presentation layer no longer lines up with the engine it drives. Every Japanese option label should map to the mode with the same meaning under the library's current names. The visible label text, the order of choices and which choice is the default must not change, so users and saved selections see no difference.

RuleSetAxisLabels holds one static array of (Label, Value) tuples per rule axis: YearBoundary, GengSihua, FuBiSihua, NightZi, LeapMonth, TrueSolarTime, FireBellDirection, BrightnessTable and PalaceNaming. Each pairs a Japanese description with an enum member. A lookup near the end of the class takes a label, finds the matching tuple with FirstOrDefault, and falls back to axis[0].Value when the label is unknown. Because of that fallback, the first entry of each array is the default.

The problem is the Value side. The entries use names like GengSihuaMode.FeixingBie, ZhongzhouBie, WatoeiZhihKei and HoigaPai, YearBoundaryMode.AstronomicalSpring, LeapMonthMode.UseLeapMonth and UseNextMonth, TrueSolarTimeMode.Apply, FireBellDirectionMode.AllForward and ByGender, ModelBrightnessTableMode.ShowBrightness and Hidden, and PalaceNamingMode.ModernTaiwan and ClassicalJapanese. Some of these are hard to read, and they no longer match the engine's vocabulary. The same renaming is happening across the presentation layer. In ChartPresenter, EarthBranch members become kanji, LuckDirection.Reverse becomes Backward, StarBrightness.None becomes Unknown, and the PalaceCell arguments get new names. So this file has to move to the new names too, or it will stop building against the library.

I will change only the Value side of each tuple and keep every label string and its position exactly as it is. Keeping the position matters because the fallback relies on index 0. NightZi must still default to the same-day reading, now SameDay, and YearBoundary must still default to LunarNewYear. I considered adding an alias layer or keeping the old names as obsolete synonyms. For UI tables that only name enum values, that adds indirection with no benefit, so I will map directly.

One mapping needs care. FuBiSihuaMode.ZhongzhouBie becomes Disabled, while the label still says 輔弼は不化科（中州派）. The enum value now states the behaviour and the label keeps the school name, which is the split I want. Each GengSihua value has to stay attached to the row whose 化科/化忌 description it matches. For example, WangTingzhi goes with 化科=天府・化忌=天同 and North with 化科=天同・化忌=天相. A swap here would build cleanly and still produce wrong charts, so I will check each row against the enum's definition. The comment above the fallback names LateMidnightAsSameDay as its example, so it should say SameDay to avoid pointing at a member that no longer exists.

Other places still need a look. If any settings persistence stores enum member names as strings rather than label text or numeric values, old saved files would fail to parse after the rename, and that path needs checking. Any view model or test that names these members directly also has to follow. Code that switches on the old names elsewhere will probably be caught by the compiler.

Tests should cover these points. Every label on every axis should resolve to the intended enum value, with the GengSihua rows checked one by one. An unknown or empty label should resolve to axis[0].Value, for example SameDay for NightZi. The Value entries within each axis should be distinct. The label strings should stay byte-for-byte unchanged, so that selections saved as label text still resolve to the same choice.